Opening the longitudinal-section layout dialog and pressing Cancel wipes out the existing profile drawing and the saved list of finished profiles. The user loses work just by opening the dialog. Canceling should leave both the profile drawing area and the profile list exactly as they were. Only confirming the dialog with OK should replace the old profiles with the new layout.

Right now the handler sets up the ZD view's database and calls ZDDrawing.InitFinalOrg. Before it even builds FormZDLayoutSetting, it makes dwgViewZD the current control, selects every entity with mcSelectionSetAll and erases each one. It also clears Pipes.dwgPipes.finalZDs. Only after that does it show the dialog. So when ShowDialog returns anything other than DialogResult.OK, the view is already empty and the list is gone, and nothing gets redrawn. The CopyLegendInfo call on zdList.Last() then sits outside the OK branch. After a cancel it does nothing, since the list was just cleared.

My fix is to move the erase loop and zdList.Clear() inside the OK branch, just before the foreach over frm.zdPipeLayouts. I'm keeping the zdList reference where it is. I'm also moving the zdIndex / CopyLegendInfo block inside the OK branch. After a cancel the list still holds the old profiles, so running it there would redo legend copying on the old last entry, and that should only follow a new layout. SetCurrentLayout("模型") stays outside the branch and runs either way.

InitFinalOrg still runs before the dialog. I'm not sure it is harmless on cancel, and that needs a check. A test should check that canceling keeps the entity count and the finalZDs contents unchanged. It should also check that OK clears the view, rebuilds it from zdPipeLayouts, and calls CopyLegendInfo on the new last item.